In the fast raise test analysis screen, the flag read from the analysis's "IsValid" property sits in a local called `dprops`, which says nothing about what it holds. Give it a name that says what it means, so the branch that resets the display for an invalid analysis reads clearly. Behaviour must not change.

The method reads `fastRaiseTestAnalysis_2.Properties["IsValid"]`, casts it to bool and stores it in `dprops`. Later `if (!dprops)` picks the branch that zeroes the phase displays, disables the phase checkboxes and clears the settings list and the graph. The name `dprops` is unclear. It reads like a property collection, not a validity flag, so `!dprops` hides what the condition tests. Renaming it to `isValid` makes the check read as "if not valid" and matches the property key. This fits the other renames going on across these screens, such as `power` to `dataPackages` and the pencil configs now named for their pens.

It is a pure local rename with only two uses. The cast stays where it is, before the try block, so a missing or non-bool "IsValid" still throws to the caller as the comment says. Nothing outside the method can see the local, so no other code needs to change. There is no new behaviour to test. Existing tests for valid and invalid analyses should pass unchanged.